In the code that fills in the signer details for the authorised-conversion record, the local variable holding the signer's name is called `result2`, which says nothing about what it holds. Give it a name that reflects its content so the code is easier to read and maintain, without changing behaviour.

The code builds a string from `l_oOverInfo.Certificate.Subject`. When `Certificate.Organization` is not an empty string, it appends ", " and the organisation. It then wraps the result in a `GString` and assigns it to `detailAutKonverze.JmenoPrijmeniElPodpisuVstupu`. The local is called `result2`. That name is generic and hints at a sequence of results that isn't there. A reader has to trace the expression to learn that it is the signer's name, so I'll rename it `jmenoPodpisu`, matching the Czech naming of the property it feeds.

This is a pure rename. The expression is unchanged, including the `!= ""` check, which treats a null organisation as non-empty. The variable is local and used only in the next line, so nothing else needs updating. I could inline the expression straight into the `GString` constructor, but a named local keeps the long line readable. No new test is needed. Existing coverage of `JmenoPrijmeniElPodpisuVstupu` with and without an organisation should still pass.